Battle notices need to read the player's own monster record from the monster setting data, but that data keeps only copied values such as attack, defence and HP. It should also hold the whole user monster, kept encoded in memory like other sensitive data, so notices can read it.

MonsterSettingData is built from a MsgUserMonster. Its constructor copies attackValue, defenceValue and hpValue out of it, builds a MonsterStat and looks up the MsgMonster by monster_uid, and then the record itself is dropped. Battle notices that want other fields of the user's monster have no way to reach it. I give the class a read-only UserMonster property with a private setter. It holds the message wrapped in TelnezoRpg.EncProto<MsgUserMonster>, so it stays encoded in memory instead of lying there as a plain object. The false argument probably controls whether the wrapper copies or encodes the input right away. I should check EncProto to confirm that before relying on it.

I set the property before MonsterStat is built from this. That way, if MonsterStat reads UserMonster, it does not see null. The notice code that reads the property belongs to other work. A test should build the data from a known MsgUserMonster and check that UserMonster gives back the same fields, and that the copied stat values are unchanged.